Each option toggle (completed crafts in CraftLogic, the names/effects/tooltips options in ButtonsFunctions, the Season panel toggles) sets its on/off sprite with its own copy of the same expression. They should all share one way of picking the sprite from activatedImg, which EventSkin fills for the current theme. That keeps every toggle consistent and leaves one place to fix.

Right now CraftLogic sets showCompletedCraft.sprite inline, in both its startup code and ToggleShowCompletedCrafts, choosing activatedImg[1] when SHOW_COMPLETED_CRAFTS is true and activatedImg[0] otherwise. ButtonsFunctions has a private UpdateToggleImg that does the same thing through craft.activatedImg. Season.ShowAndSave repeats the ternary again. CraftLogic already owns activatedImg, and the other two classes already hold a craft reference, so the shared helper belongs on CraftLogic as a public method that takes the flag and the Image. The ButtonsFunctions and Season callers then call craft.ShowToggle. I don't want each class keeping its own copy, because they can drift when EventSkin changes the sprites.

Behaviour stays the same: activatedImg[1] for on, [0] for off. The doc comment should point to EventSkin as the source of both sprites. The tests should stop asserting sprite names like "activatedImg[0]". Themed names such as normalSprites[2] and [3] are probably what EventSkin assigns. The tests should also check that toggles, number format included, survive a restart and show the right image afterwards.